The agent's doc comments cite an internal MVP document by section number, for example "MVP §11.3" and "MVP §1.4" in the pipe server summary. Readers of the code can't follow those references. The comments should stand on their own and describe the behaviour directly, without the section pointers.

The summary of PipeServer says tools are exposed to local processes over a named pipe set by PipeName, with a DACL that grants the service user full control, grants PipeClients accounts read/write and denies network access. It carries two parenthetical references, "MVP §11.3" and "MVP §1.4". The sentences already explain the behaviour, so the references add nothing a reader can act on. They also risk going stale if that document is renumbered. I'm deleting the references and keeping the surrounding wording, instead of rewriting or expanding the text, so the described behaviour stays exactly as documented.

The same cleanup applies to RelayClientService, where several comments cite §14.3, §15.7 and §1.4 for the backoff, the timeouts, the per-call profile cap and the configuration read on each turn. Other files in the agent probably cite the MVP too and are worth a grep for "MVP §". Nothing executable changes, so there is no behaviour for a test to pin down. A build is enough to check that the XML doc comments stay well-formed.